When the settings page saves and there is no page to go back to, the app terminates immediately. The lock screen rebuild it has just started on a worker thread is killed with it, so the new lock screen often never gets applied. In that case the app should close only after the rebuild has finished: either the lock screen has been set, or the run has stopped without setting it. Otherwise the user's saved lock screen choice silently has no effect.

Right now SaveData creates the mosaic generator inside Task.Run and never holds on to it. If GoBack fails, it calls Application.Current.Terminate straight away. Nothing on the generator side signals when a run is over. A run also hops threads: the feed loader calls back into PhotosReturned, and CreateImages goes off to a worker and then back to the UI thread. So the page has no task it could wait on. I'll give the generator a TaskCompletionSource and expose its Task as a Completion property. Then SaveData can create the generator outside Task.Run and await Completion before terminating, but only on the branch where GoBack fails. This means SaveData becomes async void. Making GenerateLockScreen itself return a task would mean rethreading the whole callback chain, so a single completion source set at every exit point is the smaller change.

The exit points are several. The app may not be the current lock screen provider. The guard around the feed load may fail. PhotosReturned may get no data, or may have nothing to build images from. And the cleanup that clears the images and nulls LockScreenFrameworkElement probably ends the normal path. Because more than one of these can be reached, I use TrySetResult so that a second signal is harmless. I create the source with RunContinuationsAsynchronously so that Terminate never runs inline inside the generator's own callback or cleanup. A test should drive each early-exit branch and the full path, and check that Completion finishes in every case. Exceptions thrown mid-run probably leave it pending, which still needs a look.